The lead-location marker code in the TOOLS namespace has collected clutter: redundant int casts on values that are already integers, a throwaway local used only to feed one calculation, and a text-height measurement that is computed and never used. This noise makes the position and drawing logic harder to read and review. I'd like it tidied so the code is easier to follow, with the displayed millisecond location, label placement and drag behaviour all unchanged.

The location in milliseconds is computed by copying ptCenter.X into an int local, mmPos, and then casting that local, HPotPerMM and User_S to double before dividing. The local adds nothing. I can use ptCenter.X directly and keep its cast to double, which makes the whole expression floating-point. I'll drop the explicit casts on HPotPerMM and User_S. That is only correct if both are numeric types that promote cleanly when combined with a double. With the numerator already double, the division still runs in double, but the product in the denominator runs in double only if at least one of the fields is a double, so the value passed to Math.Round could change. I still need to confirm the declared types of those two fields.

In the label-drawing method, the result of gp.MeasureString("高度", f).Height goes into h and is never read, so I'll delete the call. The text coordinates come from m_rcBound.X and Width, and m_rcBound.Y and Height. The old code already cast those sums straight to int, so m_rcBound is presumably an integer Rectangle and the casts do nothing. In both mouse handlers, x and y are already ints when they are assigned to m_rcBound, so those casts go as well. A check should confirm that, for the same click point and scroll offset, m_LocationMS and the label position stay identical.